Sorting put-away rows misbehaves when two finished rows both have a blank bin name: CompareTo says each is greater than the other, which breaks the comparison contract and can make sorts unstable or throw. Two blank-bin rows should compare equal, while blank bins still sort last.

In the finished-row branch of CompareTo, a blank or whitespace BinName on this row returns 1 straight away, without looking at the other row. When both rows have blank bins, a.CompareTo(b) and b.CompareTo(a) both return 1. That breaks antisymmetry. List.Sort and similar sorts can then produce an unstable order or throw a "comparer is inconsistent" error. The doc comment even admits that two blank-bin rows are not reported as equal. I want to fix the behaviour, not just document it.

The smallest fix is to check other.BinName inside the blank branch and return 0 when it is also blank, otherwise 1. The existing else-if, which handles only the other row's bin being blank, stays as it is, so blank bins still go last. I'll update the summary to say blank-bin pairs compare equal. A test should confirm that two finished blank-bin rows give 0 both ways, and that a blank bin against a named bin still sorts the blank one last in both directions.